The placeholder allocator structs in Native have names like ValueRef, ValueSpan and ValueNode, and those names say nothing about their purpose. In this file, the helpers that fill and copy BasicString blocks and copy VariableDescription entries take parameters of these opaque types. A reader cannot tell which allocator each helper expects. The allocator types should be named for what they allocate, and every signature that uses them should agree with those names.

Each of the empty one-byte NativeCppClass structs in Native stands for an allocator. Today FillBlocksUnchecked and CopyBlocksUnchecked take a Native.ValueSpan* for the string allocator. CopyVariablesUnchecked takes a Native.ValueNode* for the variable allocator. The names give no hint of that link, so matching a helper to the container it serves means tracing offsets by hand. I am renaming the structs in Native to ItemAllocator, ControlItemAllocator, StringAllocator, VariableAllocator and MapEntryAllocator. After that, every use has to follow, because the old names stop existing. Renaming the parameters alone would leave the type names just as opaque.

In this file, the only work is swapping the parameter type in those three signatures. The bodies stay untouched. The structs are still empty, one byte in size and laid out sequentially, so nothing changes at runtime. The item-vector code elsewhere needs the same treatment, with ValueRef becoming ItemAllocator. Any remaining uses of ValueCell or ValueTag probably need a look too. No behavioural test applies here. Getting the project to build is the real check, because a missed reference to an old name fails to compile. I should still make sure the fill and copy helpers are called with pointers to the allocator they now name.